A measure's lens category is lost when measures are read back from the data service. Jobs saved with a lens category return without it, so clients lose that information. Reads should return the stored category, and the round-trip test should prove it survives add, read and edit.

When the service maps a stored dbMedicion row to a MeasureItem, it copies fields like FRNTRight, FRNTLeft, ShapeFileName and TraceData. It never sets LensCategory, so every measure read back has the default value, whatever was saved. I'll map it from dbM.IdTipoVision. That column is nullable, so I'll coalesce it to 0, which probably keeps the old default for rows without a category. Converting inline like the neighbouring fields is simpler than adding a separate post-processing step. While I'm in this code I'll also guard DeleteMeasureInternal: it calls measures.Find directly, which throws if measures is null. I'll treat that case as not found instead.

The round-trip test should add a measure with LensCategory = 4 and check that it still reads back as 4 after the edit. That shows the value survives add, read and edit and is not quietly reset to the default. I'll keep the existing picture and RightIPD assertions as they are.